The NorsaVo.GalriTia code does not build. This file imports a long list of NorsaVo.JALVOTIX… namespaces that probably resolve to nothing in the solution, and each unresolved import is a compile error. The file should compile against the namespaces the project actually has, with its behaviour unchanged.

The file opens with System, System.Linq, System.Windows.Forms and System.Data. It then imports NorsaVo.FenleTix and NorsaVo.BelvaLor, plus nine JALVOTIX namespaces, among them JALVOTIXMainTaxForms, JALVOTIXMainTaxForms.JALVOTIX_1040, JALVOTIXMainTaxForms.OLTCARES, JALVOTIXWorkflowPopUpForms, JALVOTIXCommonFunctions and several JALVOTIXDskCommonUtilities subnamespaces. A using directive for a namespace the compiler cannot find fails the build even when nothing in the file relies on it. I could add project references, or declare empty namespaces so the directives resolve. Both would keep dead imports alive, so I am dropping the nine directives and keeping the six that resolve.

The risk is a type in the body that was only reachable through one of those imports. I still need to check the file compiles with just the remaining namespaces. Other files in GalriTia carry the same kind of stale import, such as NorsaVo.FenleTix.ScreenPlan and several JALVOTIXDsk namespaces, and need the same cleanup. The test that matters is a clean build of the project with no new unresolved-type errors in this file.